Reading some StanForD production files gives wrong operator statistics, or none at all. If reading or checking fails partway through, the file can still count as approved. Bunch stems vanish when the 231,3 field exists but does not hold one value per operator, because the per-species totals get skipped as well. A missing liter-part bunch volume field crashes the read. An odd number of login times gives too few shifts. These problems should be fixed so that statistics come out correct and failures show up clearly.

At present the constructor wraps SattVariabler and the checks in a try/catch. When something throws, the catch only adds an ERROR_READING_FILE message, so mFilGodkand keeps whatever value it had at that moment. The comment there says this openly. The result is that a half-read file can look approved. I want the catch to set mFilGodkand to false. That way any exception during setting or checking always means the file is rejected, and the comment needs to say so.

In the per-operator pass, metricApproach is set to true as soon as 231,3 is initialised, even when Buntstammar_231t3.Length does not match noOperators. In that case nothing is added per operator, and the per-species pass later skips its bunch sums because metricApproach is true. The bunch stems end up counted nowhere. I will move the assignment inside the length check, so the flag is only set when the per-operator values were actually added. I could have added an extra flag for "231,3 present", but the real question the species pass asks is whether the values were already counted, so tying the flag to the add itself is the simplest correct fix. The comment in the species pass that explains the skip must be reworded to match. If the flag is set several times across operators, that does not matter.

Buntvolym_1246t7 is checked with .Length in two places without a null check. When 246,7 is initialised but the liter part is not, this probably throws a NullReferenceException. Given the new catch, that would now reject the whole file. Guarding both places with a null check keeps the volume from the other parts and simply skips the liter addition.

For the shifts, the code uses Math.Round on count/2. Decimal Math.Round uses banker's rounding, so 3/2 = 1.5 rounds to 2, but 5/2 = 2.5 rounds to 2 and 7/2 = 3.5 rounds to 4. This is inconsistent, and it drops an unmatched start time. Math.Ceiling gives one shift per started pair: 3 gives 2, 5 gives 3. The even cases in the comment (4 gives 2, 2 gives 1) stay the same. Counts of 0 or 1 still give one shift through the default n = 1.

Tests should cover the following. A file that throws during SattVariabler must end up not approved. A 231,3 array whose length does not match the operator count must still have its bunch stems counted through the species pass. A matching 231,3 must not count the stems twice. Files with 246,7 but no 1246,7 must load without error. Login counts of 3, 4 and 5 must give 2, 2 and 3 shifts.